The callback interface that the plane-sweep overlap detector in UXaO uses to report intersecting pairs has the unclear names iNAo and tNJY. Every handler implementing it reads as noise. It needs descriptive names so that readers can tell what the callback does at each implementation site.

In this file, OverlapMarker implements UXaO.iNAo. Its tNJY(object a, object b) casts both arguments to NodeBoundsObject and sets overlapping to true for each node, so tNJY is plainly the per-pair "these two overlap" notification. Nothing in those names says so, and the same opaque pair shows up in many handler classes across the project. I am renaming the interface to IOverlapHandler and the method to OnOverlap. The signature and the marking logic stay exactly the same.

An adapter or an alias would leave the old names around. A straight rename is cleaner, but it has to happen everywhere in one step: the interface declaration inside UXaO, every implementer (node markers, segment intersection collectors, crossing handlers, conflict collectors), and every call site that invokes the method. Otherwise the build breaks. I still need to look for any reflection or string-based lookups of the old names. No behavior changes, so the existing overlap tests should pass unchanged. A compile of all implementers is the main check.